After CloseApi returns, the event polling thread can still run one more iteration and call the handler. If InitApi is called right afterwards, two polling threads can overlap and events can be delivered concurrently. Tests currently work around this by sleeping. CloseApi should leave no old polling thread running.

Right now CloseApi only sets the static exitEvent field to 1 and then calls close_api. The polling thread checks that flag on its own schedule, so it can still run one more iteration, including a handler call, after CloseApi returns. The test helper Close() hides this with a 250 ms sleep. I want CloseApi to Join the polling thread before it calls close_api. That fixes the race at its source, so the sleep can go. One edge case: if the handler itself calls CloseApi, a Join would deadlock, so I skip it when thread is Thread.CurrentThread. I also skip it when thread is null.

The test calls CloseApi and then InitApi straight away. It installs a slow handler that counts how many calls overlap, and it triggers four option changes. It then asserts that at most one handler runs at a time and that exactly four calls arrive.